The candy upgrade loader in CandyUpgradeList walks a nested plist-style XML structure, but its loop variables carry names like i, i1, item1 and valueItem1 that say nothing about what each node is. Anyone reading or changing the parser has to retrace the nesting to know which node is a type key, a level key or a level's field dict. The variables should be named for what they hold, and behaviour must stay exactly the same.

Today the loader takes the dict after a key node and loops over its children looking for one whose InnerText equals index. Then it loops over node.NextSibling's children again, the same dict, finds the key matching index, and takes its NextSibling as the per-type dict. Inside that it scans for level keys whose text equals j for j from 1 up to but not including 7. For each match it builds a CandyUpgradeModel from the fields in the level key's NextSibling. The names i, i1, item1, valueItem1 and rateModeArray1 hide which of these roles each node plays.

I am renaming only. The outer match becomes typeEntry, the inner match typeKey, the level key levelKey, and its sibling dict and children levelDict and levelFields. The existing comments already record the odd parts: the double scan of the same dict, keys read only from "1" to "6" while ITEM_MAX is 7, and a repeated level key adding a second entry. I leave those behaviours as they are, so this stays a pure rename. The mission and obstacle parsers get the same kind of cleanup, with names like keyNode and valueNode, so the naming is consistent across the loaders.

Every use of the old names has to be caught. Missing one would break the build, not quietly change behaviour. A test should load a representative candy upgrade file and check that the CandyUpgradeModel list (its count, order and field values such as bigCoin) matches what the code produced before the rename.